When a coin-doubling bonus is picked up while one is already active, the first one's timer still ends the doubling early, cutting the second pickup short. Each new pickup should restart the bonus duration from that pickup, so players get the full effect they collected.

Today Max calls StartCoroutine(EnableCoinBonus()) on every CoinBonus pickup. Overlapping pickups therefore run side by side, and when the first one finishes it puts the coin factor back to normal even though the second should still be active. GameManager's EnableDistanceBonus has the same flaw, and its doc comment even admits that overlapping calls reset the factor when the first one ends. The fix I'll use is to stop any running routine before starting a new one. Stopping by name only works for routines that were also started by name, so both the start and the stop use the string form. That is fine because neither routine takes parameters. Tracking an end time or keeping a counter would also work, but a restart matches "the timer refreshes" with the least code. I'll also update the GameManager doc comment.

The test should pin down the overlap. It picks up a second CoinsTimesTwo 2 s in, then collects a coin 1.5 s later. That coin must still count double (4), which fails under the old behaviour. Then it waits another 1.5 s, 3 s after the second pickup in total, and a coin there adds only one (5). That shows the refreshed bonus still expires and does not run on forever.